The forge-scaling code in FighterStatModifierSO is hard to read because its locals have names like num, num2 and statsMultiplier2. None of them says whether it holds the result, the level-1 multiplier or the cutoff between additive and multiplicative growth. I want the locals renamed so each one says what it holds, and the needless temporary in SetValueWithMultiplier removed. Behaviour must not change: same results, same truncation toward zero, same divide-by-zero quirk. Designers depend on these numbers.

The method that computes a forged stat value starts with num set to baseValue. It then branches. Critical stats scale only the part above 1, using statsMultiplier and CRITICAL_FORGE_MODIFIER. Additive stats compare baseValue against 1/(levelOneMultiplier − 1) and either add _level or multiply. Everything else just multiplies. The arithmetic is fine, but num, num2 and statsMultiplier2 hide what each value means, so the comments end up carrying all of it. I'll rename them to value, additiveThreshold and levelOneMultiplier. After that the threshold comparison reads like the comment above it.

This is a pure rename. I'm not restructuring the branches, for example into early returns. That would be tidier, but it makes it harder to check that nothing changed. The known edge case stays exactly as it is. A level-1 multiplier of 1 divides by zero, so the threshold becomes +infinity (or NaN for NaN input) and the additive branch is taken. Fixing that is a separate decision and not part of this cleanup.

In SetValueWithMultiplier, the int local exists only to truncate before the value is assigned back to the float field. Casting inline and assigning directly keeps the truncation toward zero, because the int cast still happens before the implicit widening. Nothing outside these methods should need to change, since only local names move, though callers are probably worth a quick glance.

A test should pin down each branch: a critical stat at base 1.5 with multiplier 2 should give 2.2. It should cover additive values below and above the threshold, the plain multiplicative path, and SetValueWithMultiplier truncating a negative product toward zero.